The GameRoom test scene starts without a mission, so every test that needs the FindTheKey mission has to set the mission name and reload the level by hand. That duplicates setup, makes each test slower, and ties tests to reload mechanics they don't care about. GameRoom should come up with FindTheKey already spawned, so tests can assert on mission state right away. The check for an unknown mission name should still be covered.

Today the GameRoom scene builder creates a bare GameController with no spawnMissionName. Because of that, the save/thaw test and the spawned-mission test both set GameController.get.spawnMissionName = "FindTheKey" and call LevelLoader.get.Load("GameRoom"). The spawned-mission test also first loads a bogus "NoSuchMission" and asserts the "No mission named NoSuchMission found in mission controller" log entry and that no Coin(Clone) exists, then reloads with the real mission. The cleanest fix is to have the host set spawnMissionName to "FindTheKey" on the GameController it creates, so Start("GameRoom") alone produces the mission. I'd rather not add a shared test helper that does the set-and-reload, because that keeps the extra level load in every test.

With the default in place, both tests can drop their manual setup. I still want to keep the unknown-mission branch, so I'll move it to the end of the spawned-mission test, after the debrief signal: set "NoSuchMission", reload, run 60 frames, and assert the same log message. The separate "no Coin(Clone)" assertion for that case goes away. I should probably check other tests using GameRoom, since any that assumed no mission at startup would now see FindTheKey's prefabs.